Opening a project file or a chunk definition, and saving a project or its chunks, does nothing yet: each attempt just fails. Users need .gp4 projects and chunk definitions to round-trip. A file that isn't a project should be refused with a single error box, leaving the current project untouched.

The tests for opening a foreign file have a problem. `loadProj` reports the failure with a modal `MessageBox.Show`, so a test would block forever waiting for someone to click OK. I want a test helper next to `ProgramRun` that runs an action and answers any message box it raises. It should also record each box's text, so a test can assert how many were shown. A WinForms `Timer` suits this. Its `Tick` runs on the UI thread, and the modal box keeps pumping messages, so the timer still fires while the box is up.

On each tick, the helper looks through `Application.OpenForms` for forms whose type name is "MessageBoxForm". For each one it gathers the text of every control (via `SfoEditorTests.Find`) plus the caption, then closes the form. The timer is stopped in a `finally` so it never outlives the action. The refusal test then pins down three things: a nonzero return, exactly one box shown, and the same project instance afterwards.